The test project defines the same stub language service, where every text is just its key, as a private class in at least two test classes (DataRecordTests and another one). Any change to ILanguageService means editing every copy. I want a single shared stub that all rule tests can use.

DataRecordTests has its own private KeyTexts class that implements ILanguageService. GetUI and GetProtocol return the key unchanged, GetParamterName returns UsrName, the imprint and privacy sources are null, and LanguageChanged never fires. Another test class has an identical private copy that its Calculator passes into ObriTiaProcessValueCalculatorService. The two copies match member for member. Keeping them in step is pure upkeep, and every new rule test would probably add a third copy.

I'll move the stub into its own public class in the Evravan.Tests namespace with the same name, so the existing `new KeyTexts()` call sites compile without changes. A shared fixture base class would tie test classes together for no gain. The new file needs the System, System.Reactive.Linq, Evravan.Forms.Models, Evravan.Forms.Services and Xamarin.Forms usings. After that, the usings in DataRecordTests may be unused and need a look. There is no new behavior to test. The existing tests should simply pass unchanged against the shared stub.